Many methods in the repositories and services put a result into a local variable only to return it on the next line. This is needless noise. Return the expression directly so the code reads more simply, and keep the behaviour exactly as it is.

In this repository, GetById for AmazonCloudReservation casts the id to a nullable Guid. If the cast gives null, it yields null. Otherwise it builds a query from GetAll(): it expands Host, HostReservationPolicy, HostReservationProperties and the Alert's email addresses and items, filters on HostReservationID, and takes FirstOrDefault. It stores that in a reservation variable and returns it straight away. The variable is never used for anything else, so the cleanest form is to return the conditional expression itself. The same pattern turns up across the services and the logic classes: session-scoped GetById calls, factory-built objects, LINQ projections, and query chains.

I want this to be purely mechanical. The query, the expansions, the filter and the null handling stay identical, and the evaluation order stays the same. Some returns sit inside using blocks. There, returning directly still evaluates the call before the session is disposed, just as before. No test should need to change. GetById should still return the same result for a matching Guid, an unknown Guid, and a non-Guid id.